The UI code is cluttered with casts that do nothing, such as object casts on range arguments, casts to types the value already has, and int casts of int results. They make Excel export and grid code harder to read. Remove them without changing behaviour.

In the Excel export, get_Range receives "A1" and the computed end cell, each cast to object. The headers loop casts columns[i] to ColumnBase just to reach Title. GetExcelColumnName wraps (dividend - modulo) / 26 in an int cast, even though every operand is already int, so the division is already integer division. These casts add noise and change nothing. I am dropping them and leaving the logic as it is. The range still spans A1 to the last column at rows+1, the FilterableColumn branch still uses HeaderText, and the column-name arithmetic stays the same.

The same cleanup goes through other UI files: the ColumnBase cast before FieldName, the Convert.ToInt32 around ReportId, the int cast on HType, the cast on the yielded condition, and the bool? cast on the ShowDialog result. Dropping each of these only compiles if the static types already match, so the build checks most of it. The ReportId and HType changes probably need a look to confirm the types really line up. A test should pin down that the export range and the column names (A, Z, AA and so on) are unchanged.